When the period ends, the items a facility sold do not feed back into its foods. There is no food-exp screen, and foods never gain exp or levels from sales. Each facility model that sold items should show its foods gaining the number of items sold as exp, so that selling food raises those foods over time.

At the period's end, the form code loops over map.hotelBuild_ and calls ResetShopInfo on each building, which clears the monthly profit and cost. Nothing records how many items a building sold in that period, so there is nothing to grant as exp. I give Building a saleNum_ counter. The sale path increments it next to buyCount_, and ResetShopInfo zeroes it. It also has to be written and read with the rest of the shop state so that a save made mid-period keeps it.

In the form, before the existing reset loop, I total saleNum_ per ChipModel. Several buildings can share a model, and that model's foods should get one screen with the combined count, not one screen per building. Buildings with zero sales are skipped. I then push SubForm.CreateFoodAddExp for each model. The sums must be taken before ResetShopInfo runs, or they read zero. A test should build a facility, run until the food-exp screen appears, and check two things. First, the exp shown in the first period equals the foods' total buyCount_. Second, across periods the total gained matches the foods' level and exp state.